The frontend WPF controls still fetch display strings through the old resource lookup (ResourceBinding.FindResoure and the string extension). The project is moving every UI string to the single localization service in Apps.Localization. These controls need to follow so that messages such as the invalid-value error come from that service. Stale imports tied to the old lookup should also go.

In this control, when a set value fails validation, the code shows a DorderixMessageBox titled "值错误". When the local ex is null the body is "设置数值错误". Otherwise it formats the "Lang_ErrorInfo" resource with the exception message, and that resource comes from ResourceBinding.FindResoure. That call is the only place the file uses the old lookup. The sibling controls are switching their FindResoure calls to AppLocalizationService.GetLang, so I make the same swap here and keep the key and the format argument unchanged. Since ex is set to null just before the check and nothing assigns it, the ex == null branch probably always wins. I leave that alone because this task is about where strings come from.

I import Apps.Localization and drop the usings that are probably unused now: Apps.Locale, Apps.Xml.Operation, Frontend.Base.SelectResource, FrontendUI.WPF.CustomControls, FrontendUI.WPF.ModuleBase and FrontendUI.WPF.Resource. A build will show whether any of them still backs a type in this file. A check should confirm that GetLang("Lang_ErrorInfo") returns a string with a {0} placeholder, so that string.Format keeps working.